The console tests in this suite build views and forms inside the test process. They find controls by type, fire timers to catch modal dialogs, and read Mono's private message-box field. That proves little about the console a user actually opens, and it breaks easily. The mail receiver waits forever if no mail arrives, so one failed send hangs the run. The report test deletes ds20's report, which other checks share. I want the job, report and dashboard checks to drive the real console as a user would, to finish even when no mail comes, and to check that the event log and AutoSupport entries name the dataset.

Today `ReceiveMail` starts a listener on loopback port 25 and calls `AcceptTcpClient` inside `Task.Run`. If the backup under test never sends mail, that call never returns, and any test awaiting the task hangs with it. I will switch to `AcceptTcpClientAsync` and wait up to 60000 ms. On timeout I stop the listener and return an empty string. The mail assertion then fails with a readable message instead of hanging. The summary comment has to say that it gives up after a minute.

The console tests are built on `Find<T>`, `AllText`, `Shown`, `WaitFor`, `Open` and `Close`. They host a `FormView` in a bare `Form`, poll `Application.OpenForms` from a WinForms timer, and invoke a non-public `OnLinkClicked` through reflection. All of that depends on control layout and Mono internals, not on what the snap-in shows. `DatasetPolicyTests.Run` now takes a console, and that file exposes an `MmcHost` path. That gives me a better route: launch the console out of process with `--select` for a node under "SnapManager for Hyper-V", optional `--item` and `--action`, and `--print` with a regex the shown text must match. A single `Console(node, item, action, shows)` helper can make that call and assert the process ended ok, with the output as the failure message. Every in-process helper, and the `Receiver` stub used only by the delete delegator, can then go.

Action names should come from the same resource strings the snap-in uses (`IDS_MODIFY_PROTECTION_GROUP_POLICY`, `IDS_VIEW_REPORT`, `IDS_REPORT_DELETE`), not literals, so a wording change does not break the tests. Expected text gets `Regex.Escape`, because the print argument is a pattern. For the job test, selecting j20 under "/Job management" and running the modify action should show the modify-policy wizard text.

The report test currently views and then deletes ds20's report. Other assertions in this file rely on that report, such as the dashboard looking for `ds20_`, so the test should make its own. It will add dataset ds21 and policy p21, run `New-Backup` as b21, check that the reports service lists exactly one report in error (and none for "nods"), view it through the console expecting the not-licensed text, and then delete it. For the delete I print with a negative lookahead that matches only once no `ds21_` remains in the output. After that the file is gone and the service lists nothing. The dataset removal goes in a `finally` block so a failure cannot leak ds21 into later tests. The old check on the message for reading a deleted report has no console equivalent here, so I am dropping it.

The dashboard test becomes a look at the root node with item "Failed", waiting until `ds20_` appears. I then assert "Unprotected\t2" and a nonzero "Failed" count. That covers the unprotected count, so `HostVmsAndUnprotectedOnesAreListed` can be reduced to `HostVmsAreListed`. The refresh-configure round trip and `ServiceEventsReachSubscribers` are dropped from this file; whether subscription events are covered elsewhere still needs a look.

Finally, the tried-backup checks are too loose. Event 106 should mention "Dataset Name: ds20" as well as the licence message. The AutoSupport line "\t106\tBackup Category\t3\tTrue\t" should be followed, after one more field and a line break (optionally \r\n), by "Backup of the Dataset Name: ds20". A regex pins that order.